If the popup window is closed while its opening animation is still playing, the close is delayed until the opening finishes. Closing should take effect right away. The closing animation should start immediately and not be held back by the opening one. Reopening during a close should behave the same way in reverse.

Deactivate sets isPopupActive to false, resets startTime and sets isAnimatingOut to true, but it leaves isAnimatingIn untouched. Its own doc comment says an opening animation in progress takes priority in Update, so a close requested mid-open waits. Activate has the mirror problem: it sets isAnimatingIn but never clears isAnimatingOut, so both flags can be true at once. The Update branch order then decides which one wins, and that is not what the caller asked for. I want the most recent request to win. The fix is to make the two flags mutually exclusive: Deactivate clears isAnimatingIn, and Activate clears isAnimatingOut.

I could reorder the branches in Update instead, but that only flips which direction gets delayed, so clearing the flags is the better choice. startTime is already reset on each call, so the new animation starts from its own beginning. I still need to check how the closing animation behaves when the scale is partway up rather than at full size. It probably snaps or jumps, since Activate sets localScale to zero explicitly. The doc comment needs rewording too. A test should call Activate, then Deactivate before the open duration ends, and confirm that only the closing animation runs. It should also cover the reverse order.